The item grid's add paths (Add blank, adding a delivery item, inserting copies from memory before the selected row, and the copy-next-position variant) each repeat the same two preparation steps before the add: end the row's pending edit, then make the grid let go of its current cell. The reason for them is written out in full at one site, pointed to from two others, and missing at the rest. This makes it easy for a future add path to skip one step and bring back the Mono problems: stale values on Save, or a crash. Behaviour must stay exactly the same.

Today, every path that adds rows to `_dgvItems` makes the same two calls just before the add. First it calls `EndCurrentEdit()` on the grid's binding manager, which it gets through `_dgvItems.BindingContext(_dgvItems.DataSource, _dgvItems.DataMember)`. Then it sets `_dgvItems.CurrentCell = Nothing`. I count five such sites: Add blank, the delivery-item add that picks `addPos`, the add keyed on `dRowView`, the copy-from-memory insert before the selected row, and the loop that inserts with `ItemAddType.CopyNextSpos`. Only the Add blank site explains why. Two sites say "As for Add blank" and copy the calls. Two have no comment at all.

These calls are not cosmetic, and that is what the comment at Add blank records. On a new order, Mono's binding left an edit open on the first row past the add, so Save wrote that row's old value. Mono's grid also checked its current cell again against the row the add had put in its place, which gave "The installation is missing." It then kept a cell from the old rows, and the next click ended the program. Both steps are needed, and their order matters: the edit is ended while the rows are still in place, and only then is the cell released. Five hand-kept copies of this invite the next add path to forget one step or swap them.

I will move the pair into one private instance method in the Helper region. The full explanation goes into its doc comment, and each site calls the method. It has to be an instance method because it uses `_dgvItems`. I considered folding it into `WarnAddingToFilteredList`, since most sites call that first. But that function is `Shared`, it only asks the user, and it must stay free of side effects: if the user cancels, the grid should not have lost its edit or its selection. Also, at least the `dRowView` path and the copy paths do not obviously pass through it at the same point. Folding the steps into `AddDeliveryItem` would be wrong too, because that is the order manager's code and knows nothing about the grid.

Each call must sit exactly where the old pair sat. That means after the filter warning has been confirmed and after the early returns, such as `If dRowView Is Nothing Then Return`, and before the `Try` that performs the add. In the copy paths, `copiedItems` is built from the grid rows' `Tag` values before the call, and that order has to stay. The comments there say Mono's grid rows no longer hold those items after an insert, so the reads must come before anything disturbs the grid. In the `CopyNextSpos` loop the call stays once, before the loop, not inside each iteration.

Nothing outside this file should need to change, since the method is private. I still need to search the rest of the file for other places that end the edit and clear `CurrentCell` in the same way, so that no copy is left behind. I will also delete the now-redundant per-site comments, while keeping the ones that explain the surrounding logic, such as which actions insert before the selected row.

A test should check that behaviour has not changed, on each add path, under Mono. On a new order, edit a cell, add a row, and Save: the stored value must be the edited one. After an add, no "The installation is missing." message may appear. A following click in the grid must not end the program. Cancelling the filter warning must leave both the current cell and the pending edit untouched.